The find/replace dialog, like the other forms, wraps every localized menu string in Convert.ToString when it sets labels, button captions, the window title and message boxes. The entries are already strings, so the wrapping is noise that makes the localization code harder to read. I want the strings used directly, with every caption and message unchanged.

The dialog loads its captions from mnulist. Elsewhere mnulist is built as a List<string> from the lines of a .mtx file, and this one probably is too. The constructor sets labelFind, labelReplace, findNext and replace from entries 78 to 81, and sets the title from 45 or 46 depending on whether mode is dialogMode.Find. The not-found message box uses 82 and 45. Each access goes through Convert.ToString, which does nothing for a value that is already a string. Taking the indexer result directly gives the same text. The only edge case is a null entry: Convert.ToString(string) returns it unchanged, so null stays null either way. File.ReadAllLines never produces null lines, so this doesn't matter.

I will do the same cleanup in the settings form, the main form and the about form so the style stays consistent. Once the about form stops using Convert, it no longer needs using System, so that import can go. This dialog probably still uses other System types, so I'll check before touching its imports. A test would check that each caption and message-box title and text equals its mnulist entry for both the Find and Replace modes, and that the Find mode still hides the replace controls.